The shared test helpers are unreliable in two situations. When tests are built to an artifacts folder outside the source tree, the example world file cannot be found. When several runs happen in one test process, a run can inherit Harmony patches and tracker state from the previous run's plug-in. Each run should start as cleanly as a fresh process would, wherever the build output lives.

Right now `ExampleWorld` starts at `AppContext.BaseDirectory` and climbs parent folders until it finds `example/world.txt`. If the build output sits under a separate artifacts root, the climb runs out and `dir` ends up null, so `Path.Combine` fails. I want a second anchor that doesn't depend on where the binaries land. I'll add a `CallerFilePath` parameter so the compiler fills in the path of the calling source file. When the climb gives up, I resolve two levels above that source file's folder. This only holds if the callers sit at that depth under the repo, which I still need to check. The climb stays the first choice.

For `Start`, a run that ends in a quit probably leaves the plug-in's Harmony patches applied and its trackers filled. The next `HostWorld.Start` then runs on top of stale state. Before starting, I'll call the plug-in's non-public `RemovePatches` through reflection when `HostWorld.Plugin` is set. Reflection is the price of keeping that method private. Tests should pin down that back-to-back runs in one process, for example the config-API and indirect tests, show no leftover patch owners or counts.